The Global helper class has small pieces of noise that make it harder to read. Several UI sound routines set the volume through an explicit cast of a double literal. A couple of helpers store a result in a temporary variable only to return it on the next line. One return statement ends with a stray second semicolon. None of this changes behaviour, but it clutters a class many people read. The wanted outcome is the same behaviour with tidier, idiomatic C# in these spots, so the code reads cleanly and reviews stay focused on real changes.

In the UI sound paths of Global, each branch assigns UIOpen.volume from (float)0.5, which casts a double literal to float. The value is identical to writing the float literal 0.5f, and the compiler folds the constant either way. Using 0.5f is the idiomatic form and removes a cast that makes readers wonder whether a narrowing concern is in play. I am changing all four occurrences together so the sound routines stay uniform. I am leaving the surrounding logic alone: the isIncidentalMusicOn check, the Stop-before-play branches, spatialBlend = 0 and the enabled guard.

getTime converts Time.realtimeSinceStartup * 1000 into a local uint and then returns that local. SplitString builds a string array with RemoveEmptyEntries, stores it in item and returns item. In both cases returning the expression directly reads better and behaves the same. The uint cast on the float is unchanged, so truncation is unchanged. The split still uses the same separator array and options, so "a,,b" still gives two entries. I am keeping the fTime local in getTime because it names the millisecond value. RemoveNotNumber has an empty statement after its return, a stray `; ;`. Dropping it is purely cosmetic, and the regex and the replacement stay the same.

Since nothing observable changes, there is no other code to update and no call site to touch. I am not renaming or merging the near-duplicate sound methods, because that would widen the scope and risk behaviour changes. If I add a test, it should pin down the existing contracts. SplitString("a,,b", ',') should yield {"a","b"}. RemoveNotNumber("a1b2") should yield "12". getTime should return a non-decreasing value. The sound volume setting is better confirmed by eye than by a unit test, since it depends on an AudioSource.